On Android, an action sheet comes up as a plain alert that probably shows only its text and an OK button, not the choices it carries. The cart's "remove item?" prompt and the ordering card's continue-or-clear prompt therefore cannot be answered. Action sheets should list their options and run the tapped one.

Right now `CreateActionSheetMessage` wraps the message in an `AlertMessage`, just like hint and points messages. `AlertMessage` sets the header as the title and the text as the message. It wires the positive, negative and neutral buttons. When none of those and no accent, cancel or hint buttons exist it adds OK. It never reads `ActionSheetMessage.Buttons`, so the sheet's choices are probably dropped. I want the factory to return the digital-ordering `ActionSheetDialogFragment`, which already turns each button into a list item that runs `button.Action()` and then dismisses. That fragment needs a bottom-sheet style resource. I will also stop it passing `button.Icon` into `Item` and pass an empty string instead.

An `ActionSheetMessage` could still reach `AlertMessage` through some other path, so I am making that path work too. A dialog cannot show a message and a list together, so the sheet's text becomes the title and its buttons become items whose tap runs the action. The OK fallback is skipped for sheets. A test should add pancakes and coffee to the cart, delete an item, and answer "Yes, remove". It should then reopen "Order ahead", see "Continue the order", clear the order, and check that `CurrentOrder` is null.